The Dachzeichnung menu control tells its host when a long-running drawing action starts and ends, so the host can show a busy state. Today every menu action reports this together with the control itself as sender. Listeners only care whether waiting is on or off. The sender argument is noise that each subscriber has to accept and ignore. The waiting-status notification should carry just the on/off flag. The view, calculation and tile-grid actions should behave exactly as before: busy shown before the action, cleared after it, and the action events themselves left as they are.

In each menu handler of UserMenuDachzeichnung the pattern is the same. It raises eventWaitingStatusChanged with Me and True, raises the specific action event, then raises eventWaitingStatusChanged with Me and False. Because the handlers run synchronously, that pair brackets the whole action. The handlers that follow this pattern are ModulVerschiebenRechts, GestellsystemAnsicht, ModulAnsicht, StatikBerechnen and ZiegelRaster. ZiegelRaster also passes an abbrechen flag and clears menuItemZiegelRaster.Text before lowering the waiting state. The Me argument tells a subscriber nothing it needs, since only one control raises this event. That is why the event's signature is being narrowed to a single Boolean.

Once the declaration takes only the flag, every raise in this class has to drop Me and pass just True or False. I am not changing anything else in these handlers. ModulVerschiebenRechts still passes Me as sender to its own action event, unlike the view actions, which pass the clicked menu item. That difference belongs to the action events, not the waiting event, so it stays. The ordering also stays as it is: in ZiegelRaster the text is still cleared before False is raised. I considered keeping a sender and passing Nothing, but that keeps the noisy parameter for no gain. Matching the raise calls to the narrowed declaration is the direct fix.

Other things still need a look. The handler for Nennleistungsvorschlag mit Akku and any other handlers further down the class may raise eventWaitingStatusChanged too, and they must follow. The event declaration itself has to change wherever it lives. Every subscriber, whether wired with Handles or AddHandler, must now accept a single Boolean or no parameters at all, or the project will not compile. Alongside this, other classes in the project are spelling out PVModul and Dachkonstruktion with their full Galnelio namespaces. That is probably to remove name ambiguity in the same build, but it does not touch this file's logic.

A test should subscribe to the waiting event and to one action event, then trigger each menu handler. It should check that the waiting event fires with True first and False last, exactly once each, and that the action event fires between them. It should also check that the action event's sender is still Me for ModulVerschiebenRechts and the clicked item for the view actions. For ZiegelRaster, it should confirm that the item text is empty after the click.